The resource-string loader in the runtime's System unit, and the slot that holds the exception currently being handled, carry opaque hashed names. Every caller in the tree-node code and elsewhere has to write those names. They say nothing about what they do, so error paths are hard to read and search. These should be reachable under descriptive names, with behaviour unchanged.

In this file the tree-node code builds its error messages from resource strings. When the indexed child lookup ends with Result null, it formats RTLConsts' SListIndexError with Index and passes the message to TreeViewError. When HItem comes back zero after insertion, it throws EOutOfResources with ComStrs' sInsertError. Both fetch the text through Elrevia.Delphi.Units.System.__n1ed976cf218efd4876055e6d, passing a unit type and a qualified key. The other files use the same loader the same way, and two of them also set and clear __n27183e02080b4dd4d85181a9 around fallback conversions. The name gives no hint that it is the current-exception slot. The call is correct, but its purpose can't be read from the name.

I'm renaming the two members on the System unit to LoadResString and CurrentException. Then I'm updating every call site by hand: the two here, plus those in the tree-node, ConvUtils and Complex files and elsewhere. I'm not adding wrappers or aliases, because leaving the old names in place would keep the confusion. The arguments, keys and control flow stay the same. The project builds only when no reference to either old name is left, so a search across the whole project still needs to be done. A test should pin down that an out-of-range index still produces the formatted SListIndexError text, and that a zero HItem still raises EOutOfResources with the sInsertError message.